In the chocolate/carrot script, both foreach loops over the objects tagged "carrot" use the loop variable obj2. That name says nothing, so anyone reading the setup loop or the resume loop has to work out what is being iterated. The variable should be named for what it holds, and behaviour should stay exactly the same.

Two loops in Final call GameObject.FindGameObjectsWithTag("carrot") and name each result obj2. The first loop, in Start, adds each carrot to chocolateArray and attaches CarriageCareDrag and FBE, then calls dragOnForChocolates. The second loop, inside the noitems != 1 check, logs each carrot, calls iTween.Resume on it and re-enables its BoxCollider. The name obj2 tells the reader nothing, and it hides the fact that the "chocolate" logic actually works on objects tagged "carrot". Naming it carrot makes that plain at the point of use. I am doing the same cleanup in the horse collision script and in splitNumber, where str/str2… and name get clearer names.

The change is a rename only. The tag string, the component types, the order of calls and the noitems condition all stay the same. I am not renaming chocolateArray or the tag itself, because scene data and other scripts may depend on them. Both loops are separate foreach scopes, so reusing the name carrot causes no conflict. Nothing new needs a test. A quick play-through should confirm that carrots still get dragged, paused and resumed as before.